The agent action type enum uses terse abbreviations such as Msi, Msp, Exe, Bat, Ps, Reg, Files, Cmds, Sscs, Scps, Notification and Discovery. These say little about what each action does, and some, like Sscs or Scps, are plain cryptic. Meanwhile the parameter view models for these actions already carry descriptive class names. The members should be renamed to descriptive names that match the parameter view models, so that code reading the action type is self-explanatory. The picker and grid filters must keep the same order and the same localized labels.

The list of action types built here pairs each localized label with an AgentActionType member. Its comment says the order is the order shown in the picker and in grid filters, and that each label goes through the localizer. The members used are the short forms: Msi, Msp, Exe, Bat, Ps, Reg, Files, Cmds, Sscs, Scps, Notification and Discovery. The parameter view models are already named descriptively, for example AgentActionTypeCloseWindowsProcessParamsVM and AgentActionTypeDistributeAndImportRegFileParamsVM. Their ActionType overrides, though, still point at the abbreviations. So the enum is the odd one out.

I'm renaming the enum members to match the view model vocabulary. Msi becomes DistributeAndInstallMsiPackage, Msp becomes DistributeAndInstallMspHotfix, Exe becomes DistributeAndExecuteExecutableFile, and Bat becomes DistributeAndExecuteBatchFile. Ps, Reg and Files become DistributeAndExecutePowerShellScript, DistributeAndImportRegFile and DistributeFiles. Cmds, Sscs and Scps become InvokeCMD, UpdateWindowsServiceState and CloseWindowsProcess. Notification becomes SendNotification, and Discovery becomes InvokePelbefenScan.

I could keep the old names as obsolete aliases, but aliases with the same value make enum-to-string output ambiguous, so I'm doing a clean rename instead. In this list I only swap the member each entry points to. The localizer keys stay exactly as they are, so no resource files need new entries, and the order stays identical.

Every reference to the old names has to move at once, or the build breaks. That includes the ActionType overrides in the params view models: close process, EXE, REG, PowerShell and batch. The MSI, MSP, files, CMD, service, notification and scan ones probably need the same edit. Switch statements, mappers and controllers that branch on the action type also need a look.

The bigger risk is anywhere the enum is stored or sent by name rather than by number. That could be a JSON string enum converter, stored definition payloads, or client-side scripts comparing against names like "Msi". If names are persisted, existing data would stop deserializing. I need to check whether the numeric values are kept. The declaration order in the enum file should stay unchanged so integer values don't shift.

A test should pin down that this list still yields twelve items in the same order, with the same label keys. It should check that each item maps to the renamed member, and that each params VM's ActionType equals the member for its action. It should also check that the underlying integer values of the members are unchanged from before.